When a UI test answers a modal dialog and makes assertions inside that answer, a failing assertion does not cleanly fail the test. The dialog may stay open, and the test can hang or lose the real error. A dialog can also be answered more than once. A failed check should close the dialog and fail the test with the original exception.

Answering starts a WinForms timer that, every tick, finds every open modal form, records its text and sets DialogResult from the answer callback. The callback runs inside the Tick handler, within the dialog's message loop. If it throws, for example on an xUnit assertion, the exception leaves the event handler instead of reaching the test. DialogResult is never set, so the dialog stays open. Also, a form that has its result set but has not yet closed is picked up again on the next tick, and answer and seen run a second time for it. The maintenance test does real work in its answer (clicking the write button and checking the refreshed grid), so both problems become likely.

I'll keep a list of forms already handled and skip them, so each dialog is answered and recorded once. I'll wrap the answer call in a try/catch that keeps only the first exception and sets DialogResult to Cancel so the dialog still closes and the action can return. After the timer is stopped, I'll rethrow with ExceptionDispatchInfo to keep the original stack trace, which probably needs a System.Runtime.ExceptionServices import. A test should check that a throwing answer fails with that exception rather than hanging, and that a dialog shows up in seen only once.